The test for the unreadable-size fallback and the "-1" never-roll setting is weak. It only checks the fallback after the file is already far past the limit, so it never shows where the roll happens under the 10KB default. It should pin down that exact boundary from the first open, then show that switching to "-1" stops any further rolling.

Today the test opens the appender with "-1" and writes eleven 1000-character lines, which the test counts as 1002 bytes each, and confirms nothing rolls. It then switches to "junk", re-activates and writes one more line. By then the file already holds 11 × 1002 bytes, well over 10KB, so any small limit would trigger the roll. The test proves a roll happens but not that the fallback is exactly 10KB. It also never checks an unreadable value given at first open.

I want to reverse the order. I open with "junk" and write eleven lines. The backup s001.log should then hold exactly 10 × 1002 bytes: ten lines fit under 10KB and the eleventh forces the roll. Next I switch to "-1", call ActivateOptions and write eleven more lines. The live file should reach 12 × 1002 bytes, well past 10KB, and no s002.log should exist. This also covers changing from an unreadable limit to "-1" on an appender that has already rolled. Only the test changes. The method name changes to match the new order.